The boolean `flag` in the connector-pairing loop, and the one in FailuresProcessor, give no hint of what they track. Readers have to trace the loops to learn their meaning. I want both renamed to say what they record, with no change in behaviour.

In the connector code, `flag` is set when the nested loop over `c1s` and `c2s` finds two connectors whose `CoordinateSystem.BasisZ` vectors are almost opposite. At that point `connectors` is replaced with that pair. The flag's only job is to break out of the outer loop once the inner one has broken. Calling it `pairFound` says exactly that. The comment above the loop already talks about a pair being found, so the new name matches it. I'm keeping the flag-and-double-break structure. Pulling the search into a helper that returns early would read better, but it goes beyond a rename.

In FailuresProcessor, `flag` becomes true whenever `DeleteWarning` runs, and it then selects `ProceedWithRollBack`. So `warningDeleted` fits, and the inline comment that names the variable has to be updated too. Behaviour must stay identical. Existing tests on pairing, and on the rollback result when a warning is deleted, should still pass without changes.